Picking from shuffled rounds, where no item repeats until all have been used and a new round never starts with the previous round's last item, only works through a Sequence that owns an index array 0 to length-1. Code in other assemblies wants the same picking over its own arrays, keeping the state itself.

Right now the only constructor shown fills sequence with 0 to length-1, sets current to length so the first GetNext reshuffles, and sets last to -1. The actual step, Next, is already static and takes the array and length, plus current and last by ref, so it depends on no instance state. It is only internal, though. Making Next public lets callers keep their own array and counters. I prefer that to adding constructor overloads, because callers can then store the state wherever they like. I am dropping the index-only constructor.

Every caller of Sequence(int) has to be updated, and I still need to check how a Sequence gets its fields filled after this. If nothing sets sequence, GetNext would pass a null array to Next. Direct callers of Next have to start with current at least length, so the first call shuffles, and with a last value that cannot collide with a real entry. Tests should check that the first call triggers a shuffle, that each round is a permutation of the array, that the first item of a round never equals the last of the previous round, and that length 1 behaves sensibly.